The picker of a table from any company's balance, which the editor opens outside Bilancio.NET (Tabella Generica), does not work. The user should be able to go from company to period to balance to table and pick a table. The filtered lists of balances and of balance tables come up wrong, because the filter values they are built with never reach the query. The lists should show exactly the balances and tables that match their filter. The chosen table should then come back with its company code and balance ID, so the editor can read it through that company's connection.

Every filtered constructor of the balance list works the same way today, and so do the constructors of the list of a balance's tables. Each one calls the base constructor, sets WhereString and fills Param with the filter values. The values are a nature, a structure and scope, or a balance ID. Only after that does it call Inizializza, which sets FromString, KeyFieldsList, FieldsNameList and OrderFieldsList, reads the schema and adds the CodAzienda column. Setting the source drops the parameters. So by the time the query runs, the placeholders in the where clause have lost the values the caller gave. That is the cause of the wrong lists in the Tabella Generica picker.

One fix would be to put the Param values back after Inizializza. That repeats every filter twice and leaves the same trap for the next constructor. Another would be to stop FromString from clearing parameters in the base class. That class probably serves many other lists that may rely on the reset, so I would rather not touch it here. Instead I split Inizializza in two. Prepara sets the source and the column and order lists, and every constructor calls it right after the base constructor. AggiungiAzienda stores the company, reads the schema and adds the CodAzienda column, and runs last. I note in a comment why the source must come first. The unfiltered constructor of the balance list has no where clause, but it follows the same order for consistency. The list of balance tables gets the identical split, since its three constructors have the same bug.

The where clause and its parameters now stay untouched between being set and the schema being read. That still needs a check in GetTableSchema. I also keep KeyFieldsList as "Codice" in the joined table list, as it is today.

A test should drive the picker the way a user does. It opens the company, then the period, then the balance, takes a screenshot, and double-clicks a row at the table level. It then asserts the balance and period descriptions and that the chosen row carries CodInterno, CodAzienda and BilancioID. For this, DoppioClic needs an optional view level. The test environment also needs a period 12/2024, an admin login and an initialized tab manager. Finally, the test must insert a table that belongs to balance 10.